Several screens treat 15 as the number of levels in each world. The level selection screen, the store page and the store button handler use it to decide when a world counts as fully unlocked, when to hide the unlock-all button and level offers, and when to show the periodic purchase popup. "Unlock all levels" also writes 15 into both worlds' counts. If a world has more or fewer than 15 levels, the reward and the visibility checks are wrong. The whole-game check should follow each world's real level count, and unlock-all should open every level.

In this class, Open reads levels_Wa_Unlocked or levels_Wb_Unlocked, depending on SelectWorld_BM.selectedWorld. An unset count reads as 1. If the count is at least 15, Open hides objectsType1[1], the unlock-all button. On every third opening it calls OpenIAPPopup, but only when neither world's count equals 15. unlockalllevels writes 15 into both counts and hides the button. The store page's unlockalllevels and CheckForButtonVisibility, and StoreButtonHandler, repeat the same literal. So the literal has to change in all of these places, or they will disagree about what "fully unlocked" means.

The cause is that the level count is duplicated as a magic number, not taken from where the levels are built. Each world's count probably lives on LevelButtonsCreator_BM as totalLevelsInGameW1 and totalLevelsInGameW2, since those are what lay out the buttons. I will reference those per world. One shared constant is the simpler option, but it would assume both worlds are the same size, and that is exactly the kind of assumption that caused this. I should confirm that those fields are static and already set before these screens run. If they start at zero, an untouched save (count 1) would already pass the >= check.

The popup condition compares with != and not >=. After the switch it still behaves like the old exact-15 test: a stored count larger than the world's total, for example from an older save where a world shrank, would still allow the popup. I am keeping that comparison as it is, but it still needs a look. The comments in these methods also name 15 and should be reworded so they don't go stale.

A test should set each world's total to something other than 15, with W1 and W2 different from each other. Then it should check three things. Unlock-all stores each world's own total. The unlock-all button and the store's level offers hide only when the relevant counts reach those totals. The third-opening popup is suppressed once either world's count equals its total.